The multiline edit control has spelling mistakes in its source. The region label reads "Muntinle-Edit Definition", and a local variable in the caret-run merge logic is named nLenghtOriginal. Correct these spellings so the code reads cleanly and is easier to search. Behaviour must not change.

This is a spelling cleanup in the RichTextBox-based control. The region around the class is labelled "Muntinle-Edit Definition", which matches neither the control's name nor anything someone would search for. I am renaming it to MultilineEdit. In the branch that merges the previous Run into the caret run, nLenghtOriginal stores the caret run's original text length. That length is used, negated, as the offset from ContentEnd so the caret stays in front of the original text. I am renaming the variable to nLengthOriginal and updating both places that use it. The merge, the Inlines.Remove call and the early return stay as they are.

Nothing outside this file refers to that local or to the region name, so no other code should break. Similar misspellings elsewhere, such as bRestult, oPropertes, oSpliter and EXCERCISE, are being fixed in the same sweep. A successful build is enough to check this. It is still worth a quick manual test: press Backspace where two runs meet and confirm the caret lands before the original text.